The reward-screen win helper is locked inside the mend tests, so other test classes cannot reach the reward screen after a won level. A new test needs it to check that the offer the player clicks is the one kept in the inventory. The helper should be shared by all game tests.

Right now `Win` is a private static method on `MendTests`. It calls `GameManager.Instance.CompleteGame()`, then waits in 30-frame steps, up to 60 times, until `gui.RewardCanvas` is active. It waits one more frame, asserts that the reward screen showed, and returns the `RewardCanvas`. I want a test in another class that wins a battle, presses the last reward offer, clicks Continue, and checks the saved inventory. Copying the helper into that class would give two copies of the timing loop that could drift apart. So I'm moving it to the shared `GameTest` base as `protected static`, next to `HeroOf`, and keeping its body the same.

The calls in `MendTests` are plain `Win(...)`, so they should resolve to the inherited method with no edits. That still needs a check by building. The new test should pin down that the saved `Inventory` list holds only the picked offer's item name.